Once a user opens a subsystem page from the main navigation window, there is no way back to the main tile page. Subsystem pages need a back button that returns to the main page. Also, right after startup the window does not report a current module, so anything that asks which page is showing can fail. Both should just work.

NavigationMain has shared Show* commands, each a ShowModuleCommand for one subsystem's module type. The tiles, the subsystem bars and NavigateToCommandByKey run these commands. Nothing makes NavigationMain itself current again. Also, the constructor only sets IsPersistentModule and Instance, so CurrentModule stays Nothing until the user first navigates. GetCurrentModuleCode calls CurrentModule.GetType() without a check, and the comment there says that throws NullReferenceException. I'll add a ShowMainPageCommand, a ShowModuleCommand built the same way as the others but targeting GetType(NavigationMain). I'll also set CurrentModule to Me in the constructor, so the main page starts current and GetCurrentModuleCode returns "Main" at startup. Once that holds, the warning comment in GetCurrentModuleCode can be dropped.

For the back button, the subsystem models (AdminTools, Accounting, Bank, FixedAssets, Wages) each expose an instance property that forwards to the shared command, so their page XAML can bind it. Each view still needs a look to wire up the button. I don't yet know if ShortLifeItemsModel needs the same property.

Tests should check three things. A fresh NavigationMain reports "Main" from GetCurrentModuleCode. Running ShowMainPageCommand from a subsystem page brings NavigationMain back as current. The persistent subsystem modules keep their state across the round trip.